The VGRole views, and many other files in the web console, carry using directives for namespaces that nothing in them uses. In the role profile values partial these are VisualGuard.Areas.VGApplication.Services and VisualGuard.Services. This clutter hides real dependencies and causes needless warnings. We want these unused imports gone across the solution.

The generated class for _RoleProfileValuesViewPartial.cshtml brings in two namespaces, VisualGuard.Areas.VGApplication.Services and VisualGuard.Services. They sit in the same import block as the Talmerex.VisualGuard.WebConsole model and resource namespaces. The other VGRole views that share this import block carry the same two lines, so they probably come from the area's _ViewImports.cshtml and not from the partial itself. Nothing in the role profile values partial appears to need either namespace. I still need to check that no type from them is used without qualification before I drop the two lines, because a silent dependency would only show up as a compile error.

Since the directive is shared, the real fix belongs in the VGRole _ViewImports.cshtml, so every view in the area loses it together. That source edit will also change the _ViewImports checksum attribute that each view records, so I expect those attributes to be refreshed on a rebuild. I am doing the same cleanup for the unused imports in the VGWorkflow, VGApplication and controller files. The test here is simply that the solution builds without errors and the role views still render.